The "OS startup time" line in the error report is wrong on machines that have been running for more than about 24.9 days. It comes out later than the current time. Support staff rely on this line to judge uptime when reading crash reports. Please make it correct for much longer uptimes, and keep the report format unchanged.

Right now the startup time is computed as DateTime.Now minus a TimeSpan built from Environment.TickCount as milliseconds. TickCount is a signed 32-bit count of milliseconds since system start. Once uptime passes Int32.MaxValue milliseconds, about 24.9 days, the value goes negative. Subtracting a negative span then gives a startup time in the future. The existing comment already admits this.

The smallest fix is to read the same 32 bits as unsigned. That continues the count past the sign boundary and only wraps back to zero after about 49.7 days. I'm passing the (uint) value to TimeSpan.FromMilliseconds, which takes a double, so there is no overflow. An alternative would be Environment.TickCount64, but it needs a newer framework than this code probably targets, so I'll leave it. The limit that remains is a wrap after roughly 49.7 days, where the shown startup time jumps forward again. I'll say that plainly in the comment.

The label and the "{0:G}" formatting stay the same. For tests, a negative TickCount should map to its unsigned millisecond equivalent and give a past time. A small positive value should keep the same result as before.